Nobody can log in with a password they have just set. The change-password dialog and user management store a password as the user typed it. The log-in check only accepts a stored value of the form "iterations:salt:hash", so it rejects every password written that way.

The log-in should accept a typed password when it matches the stored value exactly. The change-password dialog also needs one place that decides whether a new password can be saved and what to tell the user when it cannot. At the moment users are locked out after any password change.

ValidatePassword trims the stored value and splits it on ':'. It expects three parts: an iteration count, a Base64 salt and a Base64 hash. It derives an Rfc2898 key from the typed password and compares the bytes with SlowEquals. Anything that is not in that shape returns false, including the plain text that the dialog and user management write. So the two sides disagree about the stored form. Since the writers already store the typed text, I am making the reader match them rather than changing every place that writes. The new check is simply a non-null password equal to the stored string. The parsing, the exception handling, SlowEquals and the System, Cryptography and Text usings all go.

Edge cases for the new check. A null typed password still gives false. A null or blank stored value now fails only because it differs from what was typed. The stored value is no longer trimmed, so stray whitespace in the stored column would make the log-in fail. That probably needs a look at how user management saves it. The comparison is ordinal, so case matters.

I am also adding CheckNewPassword so the dialog's rules live next to the log-in check. It takes check_old, which is true when the current password was typed in the dialog. A forced change right after log-in passes false, because the log-in has already checked it. When check_old is true and typed_old differs from current, the method returns "The current password is not right." It then rejects a new password that is empty, does not match the confirmation, or equals typed_old. Otherwise it returns null. new_psw is dereferenced for its length, so callers should pass empty strings rather than null. The dialog's code-behind or view model has to call it and show the message.

Tests should pin down the following. ValidatePassword should accept an exact match and reject a null password, a case difference and a trailing space. Each branch of CheckNewPassword should be covered, including that a wrong old password is ignored when check_old is false.